The FillAndRadius test in PagePropertiesTests spells out, step by step, how to open the instruction maker in page design. InstructionMakerTests already has the same sequence for its own tests. When that startup path changes, the two copies can drift apart. The page properties test should bring up page design the same way the instruction maker tests do, while still opening its own small one-brick model.

FillAndRadius currently registers the InstructionMaker scene from StartScene.Rows("InstructionMakerScene"), loads Main, and waits 30 frames. It then writes a temporary .mpd with a single 3001.dat, loads it through ExportTests.Load, and deletes the file. After that it calls HandleInstMaker2 and LoadRequestedScene, waits 30 more frames, and switches InstructionModeUIManager to PageDesign. InstructionMakerTests has a private OpenPageDesign doing the same sequence. The one difference is that it is hard-wired to OpenHouse. I can't simply call it, because that would give this test the house model. Its assertions are about the first page's background colour and radius, and they probably depend on the tiny one-step model.

So I'll make OpenPageDesign internal and have it take an Action that opens the model, called where OpenHouse is now. InsertAfter and DragText then pass OpenHouse explicitly, which keeps their behaviour unchanged. FillAndRadius passes a lambda that writes, loads and deletes the temp file, so the file still gets cleaned up before the scene switch. I should check that the helper's remaining frame wait and mode switch match what FillAndRadius did. The test's assertions stay the same: the page uses its background colour, and the properties panel reflects it.